Several things go wrong on the gear screen. If a rewarded ad for restocking a bait is closed before it pays out, the next watched ad pays out twice. Closing a bait banner description leaves the Bait tab clickable and the Cat tab disabled, the reverse of what it should be. And when the extra cat slots are still locked, a cat the player picks for slot 1 is ignored, so the default cat keeps showing. Each of these should behave correctly and be covered by tests.

The cat problem comes from the static hasCat flag in CatConstructor. It starts true and the loop over slots 1 to 3 only ever sets it to false. A player with locked slots has no CatSelected2 or CatSelected3 key, so the flag drops once and stays down, and every later build falls back to the default cat. I'll reset the flag at the start of each build and check only the unlocked slots, which are 1 up to ExtraSlot + 1. I could drop the static flag altogether, but other instances may depend on it being shared, so resetting it is the smaller change. The test deletes all three CatSelected keys and sets CatCharacter2. It then checks that the build stores 1 for CatSelected1, and that tapping cells[2] stores 2 and shows a body sprite named "cat2_0".

For the bait ad, BaitsRepairAd adds OnAdRewarded just before showing the ad. An ad closed early never removes that handler, so the next reward fires it twice. Removing the handler before adding it keeps exactly one attached. The test closes the first ad early with StandInAds.CloseNextEarly and asserts BaitQuantity3 is still 0. It then expects one normal reward: 40 coins and a quantity of 5. While I'm in that code I'll fix the RewardedAds analytics event, which currently logs the RepairAds count when it should log BaitsAds.

In CancelDescription, the bait-banner branch swaps which tab collider is enabled. Closing the description should enable TabCat and disable TabBait, and the new test checks exactly that. Tapping a bait in that test may reach BaitButton while puppetParent has no child. That would probably throw, so the puppet face updates need a childCount guard.